Daily settlement runs as soon as 15:00 passes, so anything filled or closed in that evening's night session never makes it into the day's record: a settled day keeps its record and is not redone. Figures also drift. Commission is estimated from every open and closed position whatever its date, so a held position is charged every day. A second settlement counts a held position's floating profit again. Settlement should happen only once a trading day has fully ended, night session included. Commission should reflect only that day's activity, and each record's opening equity plus PnL minus commission should equal its closing equity.

Right now SettleLastClosedDayAsync picks today once the clock is past 15:00, and otherwise yesterday. It then steps back until 10:00 on the candidate is trading time. Fills and closes are picked by calendar date, so a night-session trade at 21:30 has that same calendar date. But the day was already settled at 15:00, and a settled day returns its existing record, so the trade is lost. The simplest correct rule is to always start from yesterday, the latest day before today, and keep the existing walk back to a trading day. The Start log line, the summary comments and the IDailySettlementService doc on Start should say "after the trading day ends, night session included" instead of "after 15:00".

I considered keeping a time cutoff, such as settling after the night session closes. Night sessions end at different times for different products, though, and some products have none. Waiting for the next calendar day avoids that question. It costs a day's delay in the record, but nothing goes missing. A fill after midnight would carry the next calendar date, and I'm not changing how fills are matched to dates here.

Commission currently falls back to EstimateTurnover when the broker reports none, and that sums entry notional over all open and closed positions. That charges a long-held position again every day. I'll pass the trade date in and count only positions whose EntryTime date or CloseTime date equals it. A day with no opens or closes then gets zero commission.

The position PnL on a settlement that follows an earlier one still treats the full floating PnL as new, so a held position's gain is counted twice. When a previous record exists, I'll compute the day's position PnL as the change that brings the previous close to the account's equity now. That is balance plus margin plus frozen plus floating PnL at the refreshed prices, minus opening equity, minus trading PnL, plus commission. Closing equity then matches the account, and opening plus total PnL minus commission equals closing. The first settlement, with no previous record, keeps the current path.

Tests should pin this down. Two settlements with no price move should give a Friday position PnL of 0, and Friday's closing should equal Thursday's closing and the account's equity. Thursday's commission should be 0, because the position wasn't opened that day. Friday's figures should add up. Re-settling a day should return the same record id. Another test should insert a night fill at 21:30 yesterday, call Start, and poll until yesterday's record appears with that trade included. Both tests should run through a session service that treats every day as open, so yesterday counts as a trading day.